When a new player confirms a name the instant the change-player-info dialog appears, before the sensitive-word list has finished loading, the name check fails and the player never reaches the map. Separately, the last word in the list is never caught, because of a trailing line break in the file. Naming should work right away, and every listed word, including the final one such as "GM", should be rejected with the usual hint.

SentiWordsTools loads the word list in a coroutine, LoadWWW, and fills _sentiWords only when the request ends. Until then the field is null, and CheckSentiWords runs a foreach over it, which probably throws. So a player who confirms a name in the frame the dialog opens gets stuck. The split on the ideographic comma also keeps the file's trailing newline on the last entry, so that entry can never match a typed name. I start the field as an empty array, not adding a null check inside CheckSentiWords, so every caller gets a usable list. Until the load finishes nothing matches, which I accept, because blocking the dialog until loading ends would be worse. I also trim the text before splitting. That only strips the ends of the whole text, so whitespace inside the list is unchanged, and the existing skip for empty and single-space entries still holds.

For tests, the existing rejection check becomes a loop over "管理员" and "GM". I assume "GM" is the final entry of the list, which I still need to confirm in the word file. A new fact starts the login click, polls with short waits until the dialog shows up in the tree, then at once inputs 小明, confirms, and expects the map.